Several local variables in the helicopter code have names that say the wrong thing. One called bikePos actually holds the copter's position at the bike's height. A local is written with the m_ prefix we reserve for fields. Others are named val, or bikeSpeed for something that is a force factor rather than a speed. There is also a local that is assigned and never used. This makes the chase, direction and rocket logic hard to read and easy to misjudge. I want the names to match what the values mean and the unused local gone, with the helicopter behaving exactly as it does now.

The helicopter runs three pieces of logic where the names mislead. In the distance check, a local called bikePos starts as the copter's own m_transform.position, and only its y is overwritten with the bike's height. The comment next to it already says it is the copter's position at the bike's height, so the name says the opposite of the comment. The dot product of vectorToBike with the bike's forward vector is stored in val, and the front-of-bike decision tests val < -1.0f. In the movement code, the target point is a local named m_destination. The m_ prefix reads as a field, so anyone scanning the method could think the destination persists between frames. In the rocket launch, bikeSpeed is the bike's m_currentSpeed * 10 / 120, which is a scale factor applied to vTowards and not a speed. In the initialisation, prevTransform is assigned from m_lanePoints[m_currentLanepoint-1] and then never read, because p1 does its own lookup of the same element.

None of this is a logic bug. The cost is readability: the names point the reader the wrong way in exactly the places where the geometry is subtle. So the fix is renaming only. The new names are copterPosAtBikeHeight, forwardDot, destination and forceFactor, and the dead local goes. I am not restructuring anything. For example, I could fold the height adjustment into a helper or store the destination as a real field, but either would change structure or lifetime, and the aim here is to leave behaviour untouched.

For m_destination, I need to check whether the class also has a field of that name. If it does, the local currently shadows it. Renaming the local to destination would then leave the field as it is. Since every use inside the method refers to the local, behaviour does not change either way. I also need to confirm that nothing else in that method is already called destination, so the rename does not collide. The nearby variable direction is separate, and its y adjustments stay as they are.

Removing prevTransform is safe because the next line still indexes m_lanePoints[m_currentLanepoint-1]. Any index problem when m_currentLanepoint is 0 is exactly as it was, neither added nor hidden. The comparison threshold of -1.0f and the assignments of m_copterDirection stay the same. The force expression keeps the same arithmetic and the same ForceMode.Acceleration.

The same kind of cleanup probably fits the crash camera, the track element reset, and the sonic and sonic-clear scripts, where names like crashPosition, rider_Rigidbody, distance/oriDist and arr hide what they hold. Those files change alongside this one. In this file, the work is limited to the renames and the one deletion, and every reference has to be updated consistently so that it compiles.

A test should pin down that behaviour is identical. That means the helicopter starts one lane point behind the bike's nearest point. It switches to e_CopterDirection_FrontOfBike only when the forward dot product falls below -1. It climbs toward lane height plus m_yOffsetToLanepoint above m_minDistFromGrndToAttack, or during tunnel-enter or exit, and otherwise holds its height. It rises straight up when exiting. The rocket gets a force of vTowards scaled by m_currentSpeed * 10 / 120. Playing a chase before and after, and checking that the copter's path and the rocket's launch match, covers it.